The comment thread code uses several different names for the same newest-first sort order: MostRecent, Newer, Newest and ByDate. Content ordering likewise uses DateDescending and Popularity. Callers should use one name for newest-first ordering. That way defaults agree and comparisons behave the same everywhere.

In CommentThread the SortMode property defaults to SortMode.MostRecent. The insertion-index helper checks for MostRecent to put new comments at index 0. Every other sort places a new comment after the last comment or comment-preview child, or at index 0 when the parent has no such children. The engine interface defaults to SortMode.Newer. The sample engine tests for SortMode.Newest when it builds segment keys. EmptyThread defaults to SortMode.ByDate. These are meant to be one ordering, but a value set in one place can fail a check written against another name. New comments could then go to the wrong end of the list.

I am consolidating on SortMode.Recent. I am not adding aliases, because aliases would keep the split names alive. Both the default and the insertion check in CommentThread move to Recent. Other files change along with this one, and ContentOrder values become Recent and Popular. The SortMode enum definition itself still needs a look. A test should pin down two things: with the default sort, a new comment lands at index 0, and under other sorts it goes after the last comment or preview child.